In ScreenCapture and UserPrefsManager, several small methods build a string key or file path into a throwaway local named `current` and then use it once. That adds noise for no benefit. Inline these single-use locals so each method reads as one call, and keep behaviour exactly the same.

In the ScreenCapture coroutine, after WaitForEndOfFrame, the code assembles a file name into a local called `current`. It joins itsCapturePath, Time.frameCount and ".png" with RuntimeServices.op_Addition. It then passes that local straight to UnityEngine.ScreenCapture.CaptureScreenshot. UserPrefsManager repeats the pattern in GetStringIndexed and in the static HasEntry-style accessors. Those are DeleteEntry and the Get/Set Int, Float and String entries, which all prefix the key with itsCurrentPrefix. None of these locals is read twice, and the generic name `current` says nothing.

I'll put the expression straight into each call. I won't rename the locals to something descriptive, because the call site already shows what the string is for. The evaluation order and the strings produced stay the same. The frame-count file naming and the "undefined" prefix behaviour before Awake both stay as they are. A test should check that the screenshot path and the prefixed PlayerPrefs keys come out character-for-character unchanged.